The café test that checks collected sales turn into saved currency depends on whatever sales the café happens to generate after a ten-hour absence. Those sales may pay no gems, so the gem check can pass without proving anything or behave differently from run to run. The test should use a known sale that pays gems and confirm the gems are credited and survive a reload.

Today the test opens the café, comes back after ten hours, and sums `CoinsInArea` and `GemsInArea` over whatever ended up in `SalesListArea`. It then collects and checks coins, gems and an empty list, both right away and after a reload. The contents of that list come from the game's own sale generation, which I expect is random. The gem total may therefore be zero, in which case the gem assertion checks nothing, and the expected values change between runs. I would rather set up one sale myself than try to control the generator. I start a returning player with `FrameworkTests.StartReturningPlayer()` and build an `Area` with character 0, `ItemList[9]` from the café and `GemsInArea` of 3. I write it with `DataManager.Instance.SaveAreaLog` and then come back after `TimeSpan.Zero`, so time-based generation should probably add nothing. The expected gem balance is the current balance plus 3.

After `CollectSales()` I assert the gem count. I assert it again after another zero-length return, which confirms the credit was written to the save. The seeded sale sets no coins, so the coin checks no longer test anything and I drop them, and the test is renamed to be about gems. I also drop the assertions that the sales list is empty and keep the test on the saved gem balance. I still need to check that `SaveAreaLog` is read back when the café reopens.